The weekly set selection popup references names that don't match the shared definitions used elsewhere. It saves completed weekly sets under the save key for claimed weekly rewards. It also checks the language through a `GameData` enum instead of `LanguageMgr`'s own type. The popup needs to persist completed sets under the right save entry and pick Korean sprites correctly, so that completion state survives reloads and cloud restores.

When a weekly set is finished, the popup clears `missionWeeklyNowSet` and flags `isCompleteWeeklySet[missionSet]`. It then serializes that dictionary with `getDictionaryToString` and stores it under `SAVE_DATA.MISSION_WEEKLY_GET_REWARD`. That key name describes reward collection, not completion. Writing the completion map there would probably clobber or be mistaken for reward state, and reload would not restore which sets are done. I'll store it under `MISSION_WEEKLY_COMPLETE` instead. Whatever reads `isCompleteWeeklySet` back in `UserData` still needs a look to confirm it reads that same key. The cloud save iterates every `SAVE_DATA` value, so the right key also matters for restores.

The language check compares `LanguageType` with `GameData.LANGUAGE_TYPE.KO`. The featured popup is being aligned to `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, and I'm doing the same here rather than adding an alias. A test should complete a set, reload the save data, and see it marked complete. It should also confirm that Korean gets the `_ko` sprites and other languages get the suffixed names.